The wagon styles go by different names across the scenery code: Rectangle/Cylinder, RoundTable*/LinearDistance, Primitive, Flatcar/Wagon. Settle on one vocabulary: turntable, periaktos and winch. Every controller and view model should pick the same visual and the same motion for a given style.

In SceneryVisualController the visual is chosen from _currentWagonType. Rectangle builds a RectangleScenery, Cylinder builds a CylinderScenery, and Periaktos builds a CylinderScenery with the backing scenery's PeriaktosSides. UpdateMotionType makes Cylinder and the periaktos case rotational about Y, and Rectangle linear along X. The WagonType enum is probably being reduced to the three staging terms, and the shape names will then no longer resolve. Keeping shape-named aliases alongside the new members would let each file keep its own dialect. That is the drift I want gone, so I map by behaviour instead: the box that slides on X is the winch, and the cylinder that turns on Y is the turntable. The Periaktos reference already matches, since VB ignores case.

The same renames have to land in BoundTrackAxisController, BaseMotorSceneryController, SceneryViewModel and DynamicSceneryController. The enum definition and any serialized style values still need a look. A test should check that each of the three styles gives the expected visual type, motion type and axis here, agreeing with BaseMotorSceneryController. It should also check that any other value leaves the previous motion type and axis in place.